When a printer entry in the printers XML lacks Layout, Narrow or PageLength, saving from the printers dialog fails instead of writing the record. The record it saves should hold what the grid shows for those missing values, so a partly filled file still saves cleanly.

The save loop walks _Printers.Printer.Rows and copies each row into the fixed record. Default becomes 'Y' or 'N', Layout and Narrow keep only their first character, and PageLength is cast to ushort. Those typed accessors throw when the column is DBNull, which happens when the XML omits the element. So one entry with only PrinterName, PrinterTitle and Default stops the whole save. Meanwhile the grid shows something for those cells: each column's NullText.

I want to write exactly what the user sees. I'll check IsNull on each column and fall back to 'P' for Layout, 'W' for Narrow and 70 for PageLength, which are the grid's NullText values. I could read the defaults from the column styles at save time, but the save code doesn't reach the grid, so literal values are simpler. The catch is that they must stay in step with the NullText values. A test should load an entry missing all three fields and assert two things. First, that the grid shows "P", "70" and "W". Second, that the saved record reads "Old calteto-null P 70 W Y".